After dropping a folder onto the music tree and unchecking some files, pressing Process still converts the files I unchecked. Process should convert only the files that are checked at that moment. Otherwise users get MP3s they deliberately excluded.

A folder drop fills SelectedTreeViewFiles straight away. When Process is pressed, the handler calls GenerateSelectedTreeViewFiles on the root node, which probably appends the checked files to that same list without emptying it first. The files that were unchecked after the drop stay in it, so they are queued anyway. The fix is to clear SelectedTreeViewFiles right before it is regenerated, so the list is rebuilt from the current check state. I could instead try to remove entries as boxes are unticked, but that needs the list kept in sync on every toggle. Rebuilding it at Process time is simpler.

On the same path I also want to clear SelectedLAMEFiles next to SelectedFLACFiles when a run starts. Otherwise files left waiting for LAME from a cancelled run would carry over into the next run.

The test drops an album of two FLACs and unchecks Two.flac, then asserts that the selected-files count reads 1. It runs Process without select-all and expects only One.mp3 in the output. The Process test helper therefore needs an option to skip select-all.